Several local names in the program tree UI misdescribe what they hold, which makes the selection and paste code hard to follow. In the code that keeps tree selection in step with the selected POU controller, variables that hold tree nodes are named as if they were controllers, or have numbered suffixes. Elsewhere there are cryptic abbreviations, and one alias hides the real view-model type. I want every such name to say what it refers to: a POU node, a transition node, a rung node, a mast or free POU, an event node. The tree's behaviour must stay exactly as it is today.

The method that syncs tree selection with the old and new POU controllers works in two halves. For the old controller, it looks up the node with GetSelectedPouNodeByPouId and clears IsSelected. If no node is found that way, it falls back to GetSelectedPouNodeByPouController. When that node is a GrafcetTransition, it deselects it and also deselects the node of the transition's first rung, but only if the transition has any rungs. For the new controller, a direct match by id becomes SelectedApplicationItem, is marked selected, and the method returns. Otherwise, a transition node found through the fallback is expanded and selected, and then its first rung node becomes SelectedApplicationItem and is selected too.

None of that logic is wrong. The problem is the names. oldPouController1 and oldPouController2 hold ITreeNodeViewModel instances, not controllers, right next to a real parameter called oldPouController. rungController is also a tree node, and it sits beside TransitionPouController casts. newModuleProgramTreeNodeViewModel and its "2" twin say nothing about why there are two of them. I will name them oldPouNode, oldTransitionNode, newPouNode, newTransitionNode and rungNode. These names match the lookup each one comes from: by id for the POU node, and by controller, then filtered to GrafcetTransition, for the transition node.

The same problem shows up in nearby files, so I'll fix them together. In the command can-execute lambdas, irtvm becomes rungItem. In the paste code, prout and freeProut become mastPou and freePou, and estn becomes eventNode in both places it appears. In the tree builder, the alias ProgramTreeViewModel points at ProgramTreeItemViewModel under a different name, which is misleading. I'll drop the alias and use the real type name at its uses, such as the ToolsUdfb node and the transitions section node. That file still needs a look to confirm ProgramTreeItemViewModel resolves without the alias. If the ViewModels namespace isn't already imported or enclosing there, a using directive is required.

I'm deliberately keeping this to renames. The code invites more: the old-transition and new-transition branches repeat the same TransitionPouController check, the RungEntities.Any() guard, and the GetSelectedRungNodeByRungId lookup, so a helper is tempting. The repeated casts could also become a single pattern-matched local. But either would change the shape of code whose ordering matters. The transition must be expanded before its rung is selected, and the direct-match path returns early so the fallback never runs. Mixing a restructuring into a naming cleanup would make review harder, so it can come later on its own.

On edge cases, the main thing to check is scoping. rungNode is declared twice, once in the old-controller block and once in the new-controller block. These are sibling scopes, so C# accepts it. The eventNode renames are in separate case and lambda bodies, which is also fine. The eventAdress spelling is left alone on purpose, because it isn't part of what I'm fixing. I also need to make sure no new name clashes with a field or parameter in its enclosing method.

Since behaviour must not move, existing tests are the safety net, and a test should pin down the selection contract. Selecting a transition POU with rungs must leave the transition node expanded and selected, with the first rung node selected and set as SelectedApplicationItem. Selecting a transition with no rungs must leave only the transition node selected. Switching away must clear both. A direct id match must set SelectedApplicationItem to that node and stop there. Paste-to-mast, paste-to-free, and paste-to-event should still pass the same indices and event address as before.